The GUI handler quietly works around missing or too-short inspector references. With no fade plane the fade is skipped. With no game-over animation the game-over wait is zero. A missing icon turns its flight into a plain wait. With no backpack or life icon, icons fly to made-up screen corners. Missing texts and sounds are skipped. Setup mistakes in a scene therefore look like odd visuals rather than errors, and they go unnoticed. Instead, a missing reference or an undersized array should fail at the exact spot that uses it, so broken setups show up at once.

Right now almost every public entry point in GUIHandler checks its inputs first. TriggerGameOverAnim returns 0 if gameOverAnim, its animation or its clip is missing. Fade does a yield break when fadePlane is unset. Fly, given a null icon, spins on realtimeSinceStartup for the flight time and then ends. BackpackViewport falls back to (0.9, 0.9, 0) and HeartToLife to (0.1, 0.9, 0). Lookups into bonusIcons, junkIcons, totalTexts, levelTexts and pickupSounds all go through bounds-and-null checks, either inline or in the JunkIcon and Text helpers, and return null or do nothing when they fail.

The trouble is that none of these are real runtime situations. They are authoring errors: a field left empty in the inspector, or an array with fewer slots than the PickupType or ComboType enums have values. Because the guards swallow them, a broken scene still runs. Hearts fly to a hard-coded corner, a count never updates, the game-over screen appears without waiting. Someone has to notice the odd behaviour and trace it back. The fallback viewport coordinates are invented values with no link to the actual layout, so they look close to right and hide the problem even better.

I could keep the guards and add Debug.LogWarning calls, or check every array in Awake. Warnings still let play carry on in a wrong state and are easy to scroll past. An Awake check would have to repeat the enum-length rules in a second place. Plain indexing and dereferencing is simpler and fails at the exact line with a null or index error that names the problem. So I'll drop the early returns and fallbacks and index directly. JunkIcon and the static Text helper then have no reason to exist. JunkGroupToBackpack and JunkToPosition index junkIcons and totalTexts straight away. JunkGroupToBackpack uses the loop index i, which is the same slot the old (PickupType)i cast selected.

Some edge cases change meaning. TriggerGameOverAnim now always returns the clip length, so a caller that treated 0 as "no animation" will instead throw. Any scene without a game-over animation needs a look. An error thrown inside Fly stops that coroutine. A caller that yields on it, such as HeartToLife or BonusToBackpack, probably never gets past the wait, so the health increment in HeartToLife would not happen. That is acceptable, since the error message points at the cause. JunkGroupToBackpack needs junkIcons to have at least as many entries as its counts array has. HeartToLife needs at least one lifeIcons entry.

Beyond this file, every scene and prefab that holds a GUIHandler needs all references filled in. Each array must be sized to cover the enum values it is indexed by. Any test or menu scene that leaned on the fallbacks, for example one with no fade plane or backpack, has to be fixed or given the missing objects. Anything that constructs the handler from code and leaves fields empty still needs checking.

A test should cover both sides. With a fully wired handler, fades, flights, count-ups and pickup sounds should behave as before, and TriggerGameOverAnim should return the clip length. Then, with one reference removed or one array made a slot too short, each entry point should raise an error instead of quietly doing nothing or flying to a corner.